In the wrong-reagent handling, the penalty for choosing the wrong reagent is taken off the reagent value instead of the count of steps done. The steps-done counter never goes down, so the rule that a player loses a step after more than one step no longer works. The count of steps done should drop by one in each of these branches.

Every wrong-reagent branch checks rez__t. When rez__t.Value is at most 1, only the hint text is shown. When it is higher, the branch calls VMath.Sum with -1, but the result is written to reagenti.Value, not rez__t.Value. The guard and the decrement use different variables, so the steps-done count never falls and the reagent value drifts by one on each mistake made once more than one step is done. The nearby comment even states that the reduction lands on reagenti, so this was written down rather than caught. The same misplaced decrement appears in three places, and I'll fix each to read and write rez__t.Value. I'll also reword the comments so they say it is the steps done that drop for a wrong reagent.

Changing the guard to test reagenti would be the wrong fix. The guard's job is to keep the step count from going below the threshold, so the decrement belongs on rez__t. Because the guard is "less or equals 1", the count can fall to 1 at the lowest, never to 0 or below. Values of exactly 1 and 2 are the ones to check. I still need to look at what else reads reagenti in case something relied on the old drift. A test should confirm that a wrong choice with rez__t at 2 leaves it at 1 and reagenti unchanged, and that rez__t at 1 stays at 1.